The hub scene that the test harness builds is missing pieces that the real hub has. There is no front layer, so the new-content panel, the avatar edit and picker panels and the block overlay do not exist. There is no mascot either. As a result, tests cannot show the list of new items and tap one to open it. They also cannot start the bubble game by tapping the mascot, and the bubble store exists only once the game loader is built. The harness should build a hub complete enough that these real user flows can be driven end to end.

Today the builder sets up the canvas with Level 1 and its back layer, where the avatar edit button gets an Animator. It then adds a hidden Level 2, the HubUIManager, the Waka bubble renderer with fresh UnityEvents, and the extra panels renderer. The bubble store is attached to the WakaLoader prefab's Root. So a WakaBubbleStore only exists after that loader has been instantiated, which is why the current Waka test has to poll `WakaBubbleStore.InstanceExists` before it can look at the game state. Nothing builds a front layer or a mascot, so the only way to reach the new-content state is to dispatch `MKHubOpenPanel` directly. Tapping an item or the mascot cannot be exercised at all.

I want the tests to follow what a user does. In the new-content test, the user dismisses the message box, opens the panel, waits for an active `HubUINewContentItemRenderer`, and clicks its Button. The test then expects the hub state to return to None, the Songs video to be the active service's first video, and `CatalogStore.HasNewData` to be false. In the Waka test, the user calls `OnMascotClicked` on the `HubMascotRenderer`, and the hub should switch to the Waka state and start playing. Both flows need real renderers with their serialized fields wired up.

I keep the existing pattern for each new object: create it inactive, add the component, fill its private fields through `Set`, then activate it. That way Awake and OnEnable see a fully wired object. The front layer gets the block panel, the avatar edit and picker panels, and a new-content scroller. I build the scroller in its own helper so the main method stays readable. That helper creates a Container with an EnhancedScroller, set to vertical, on an object with a ScrollRect and a sized RectTransform. It also adds an item sample, a Close button and an Animator. The header and row cell views go under the prefabs holder, so they act as templates rather than live UI. The header needs its text, shadow and two image transforms. The row needs three item renderers, each with a RawImage and a Button, plus a HorizontalLayoutGroup sample. Cell identifiers "Header" and "Row" are set explicitly. The Container starts inactive, which I believe matches how the panel animates open, though the renderer's open logic still needs a look.

For the mascot, the renderer needs a model child used as both container and transform, an Animator with a "Jump" trigger, a sleep wait of 30 seconds, and a BoxCollider and AudioSource on the root. It also needs the hub camera, which I take from the camera object already built, probably for raycasting taps.

I move the bubble store out of the loader and onto its own scene object, created before the Waka renderer. The alternative would be to keep it on the loader and make the test wait for it. But with the mascot starting the game, the renderer probably expects the store to be present already, much as it would be in the real hub. Having two stores would be wrong, so I also remove the `AddComponent<WakaBubbleStore>` from `WakaLoaderPrefab`. The Waka test can then drop its `InstanceExists` check.

Tests should pin down three things. An active item renderer appears once the panel opens. Clicking it closes the panel, launches the video, and clears the new-data flag. The mascot tap moves the hub to the Waka state and reaches Playing. Because the flows that open a video end in navigation, those tests should wait until VideoService is opened and `IsTransitioning` is false, so no transition leaks into the next test.